On the complex-plane tab, a number like a-i (b coefficient 1) is plotted with the wrong real part, so its angle and point are wrong. Solving from the sliders also writes "0" for some non-zero coefficients, e.g. a = 1, b = 0, c = -4, instead of the real equation.

When the text has a minus that is not the first character and contains "-i", the plotting branch takes num1 from Val(comp). The other branches and the label both use TxtCmplx.Text, so comp is probably a reworked copy of the input, and Val on it does not give the real part the user typed. Taking num1 from Val(TxtCmplx.Text) reads the leading real part directly, and num2 stays -1. A test should plot a case like "-2-i" and check the modulus and angle (206° and so on).

The equation builder's check "a = b = c = 0" does not mean all three are zero. VB evaluates it left to right, comparing each Boolean result with a number. With a = 1, b = 0, c = -4, a = b is False, False = -4 is False, and False = 0 is True. So the built text is replaced by 0. I'll spell the check out as three comparisons joined with And. A slider test should set a = 1, c = -4, press Solve, and expect "1X²-4". After a reset to all zeros it should still expect "0".